The table viewer screen has some needless noise that makes it harder to read. The helper that styles the table's scrollbars converts its scrollbar argument to a `Control` and checks that result for null, even though the argument type is already a control. The minimum-column-width helper also spells out the full generic collection namespace in its parameter type. Please tidy both so the code reads plainly. Behaviour must not change: scrollbars should look and react exactly as they do now, and column widths should come out the same.

`ApplyTableScrollbarStyle` takes a `Godot.Range`, converts it with `as Control`, returns early if the result is null, and then sets the minimum size, mouse filter, modulation and stylebox overrides through that converted local. `Godot.Range` already inherits from `Control`, so the conversion only fails when the argument itself is null. The local variable and the conversion add nothing. I'll null-check `scrollBar` directly and set every property on it. The `is HScrollBar` test that chooses between an 8-pixel height and an 8-pixel width stays. The early return for null input still works, because a null argument hits the same guard it reached before through the null conversion. Other call sites don't need to change, because the signature stays the same.

`GetMinimumColumnWidth` declares its rows parameter as `System.Collections.Generic.List<System.Collections.Generic.List<string>>`. I'll write it as `List<List<string>>`. For that to compile, `System.Collections.Generic` has to be imported at the top of the file. It probably already is, since the rest of the class likely uses lists, but I need to check that before relying on it. If it is missing I'll add the using rather than keep the long name. I also need to check that nothing in scope declares its own `List` type, which would make the short name bind to something else. The method body, including the 96 px floor for an "id" column versus 150 px otherwise, and the desktop shrink scale, stays exactly as it is.

There is nothing new to test here, because the intent is identical behaviour. Existing coverage, if there is any, should keep passing. A quick check should confirm that horizontal and vertical scrollbars still get their 8-pixel dimension, pass mouse events through, and stay fully transparent. It should also confirm that a column named "id" in any letter case still gets the smaller minimum width.